When de-identifying messages, any message for which the de-identifier returns no result stays in the message list. This leaves the list and the results out of step for whatever uses them afterwards, such as saving to the chosen folder. Only messages that were actually de-identified should remain. The view's own message collection must not be changed as a side effect.

Today the public DeIdentify() takes _view.DeIdentifier.Messages directly and hands it to the overload. That overload loops over the messages, calls DeIdentifySingleMessage, and adds each non-null result. When the result is null, the message just stays in the list. After that, the code shows the folder dialog and works with messages and results, and they can differ in length. I want the overload to drop any message whose result is null so the two stay aligned.

Removing items inside a foreach over the same list would throw. So I iterate over messages.ToList() and call Remove on the original list. ToList probably needs System.Linq in scope, which I still need to check. Removing from the list we are given would also change the view's DeIdentifier.Messages, so the public DeIdentify() first copies it into a new List<IMessage>. A test should feed a mix of messages where some yield null. It should check that the output list holds only the successful ones, in their original order, and that the view's collection is unchanged.